When a level is turned off and back on, its physics objects stay wherever they were knocked during play. They should go back to where they stood when the level first came up. Otherwise replaying or revisiting a level starts from a disturbed layout.

Today LevelData has a `rigidBodies` array and the `positions` and `rotations` arrays to go with it. But `OnEnable`, `OnDisable` and `ResetLevelObjects` are all empty, so nothing is recorded and nothing is restored. Whatever state the bodies ended in carries over into the next visit to the level.

I'll take the snapshot in `OnEnable`, but only when `positions` is still null. That way the first layout is the one the level keeps, and a later re-enable can't overwrite it with a messed-up pose. `ResetLevelObjects` writes each body's `position` and `rotation` back. `OnDisable` calls it, so a level that is switched off is already clean for next time. `ResetLevelObjects` stays public, so other code can probably also call it without disabling the level.

There are edge cases to keep in mind. If `ResetLevelObjects` is called before the first enable, `positions` is null and it would throw. Velocities aren't cleared, so a moving body keeps its speed; that probably needs a look. A test should move a body, disable and re-enable the level, and check that the pose is back to the first one.